Supplier emails go to the supplier's first address even when the purchase-order settings never switch that on. Each of the three supplier address options should start off disabled, so that only the addresses explicitly enabled in configuration receive supplier emails, and a missing or unset setting sends nothing to address 1.

Among the settings fields, sendSupplierEmailsToAddress1 is declared on its own line with an initializer of True. sendSupplierEmailsToAddress2 and sendSupplierEmailsToAddress3 take the VB Boolean default of False. So whenever whatever fills these fields does not write address 1, because the setting is absent or that path skips it, the first address stays enabled and receives supplier emails regardless of configuration. The asymmetry between the three options causes this. The fix is to drop the initializer and declare all three on one line, so they start as False like the other Boolean flags in this block.

The alternative would be to keep the True default and have the loader always write it explicitly. That keeps a hidden default that differs from its siblings, so I prefer plain declarations. The risk is that existing installations relied on the implicit True. I still need to check how these settings are loaded, and whether a stored value or a migration should set address 1 on where it was expected. A test should show that a fresh settings object has all three flags False, and that an explicitly enabled address 1 is still honoured.